In button steering mode, if a finger presses the left arrow and slides off it before lifting, the bike keeps turning after the screen is released. Letting go of the screen should straighten the bike, just as it already stops driving and braking.

In `Bike_Control`, the branch for `Input.touchCount == 0` calls `Brake_Release()` and `Accelerate_Release()`, but nothing there resets `IsTurning`. Turning is probably cleared only by the arrow's own release handling. That likely fires only when the finger lifts over the arrow, so a finger that slides off leaves `IsTurning` set. I'll clear `IsTurning` in that same no-touches branch, because it already serves as the catch-all for pedals. I'll guard it with `Input_Type == 1` so that other input modes, which probably steer without touches, are not straightened every frame. Handling drag-exit on each arrow would also work, but it would spread the fix across the buttons. The reset only happens once every finger is up.

The test should press `UI_Left`, run for 0.5 s, and move the finger onto `Lap_Text` before releasing. After 2 s it should check that `IsTurning` is 0, that the front wheel's local yaw is back in 89–91, that the bike's roll is within 0–1, and that `Host.Errors` stays empty.